In the module distributor form (FrmModulverteiler), the "Typ" field reads from and writes to the wrong text slot for user-defined module distributors. getBenutzerModulverteiler stores the type as the German second description, and the first description is the designation. Opening an existing distributor should show its real type, and saving should put the entered type back where it is read from. The type must not get lost or mixed up with the designation.

When the form loads a distributor, it fills txtTyp with Artikeltext_typ applied to the object's Artikeltext. When it saves, it builds a new ArtikelText from txtTyp and passes it to setArtikeltext. According to the documented layout of getBenutzerModulverteiler, the type belongs in the German second description (Beschreibung2), and the first description carries the Bezeichnung. So the form reads the type from one place, while the data model keeps it in another. The user probably sees the wrong value or an empty field, and an edit overwrites a text that doesn't hold the type.

I point both directions at Beschreibung2. Loading passes Beschreibung2 into Artikeltext_typ, which already returns an empty string for Nothing, so distributors without that text still work. Saving assigns a new ArtikelText with the type as the first language entry and the rest empty. That matches what Artikeltext_typ extracts, assuming it reads the German slot; I still need to confirm that. I also update the summary comment on Artikeltext_typ so it describes the second description. A test should check that a type saved through the form comes back unchanged on reload and leaves Bezeichnung untouched. Other code that still reads Artikeltext for the type probably needs a look.